The dashboard's startup test for a lost database does not reflect the real case. It only simulates an empty environment with no Oracle data, rather than a configured server that cannot be reached. It should instead run the real launch with Oracle data present and a configured host that does not answer. The test must still see the single "Não foi possível conectar ao banco de dados. A aplicação será encerrada." message and exit code 1. Two other problems: a hung child process can stall the suite indefinitely, and the test files each carry their own copies of the same form helpers.

Today the launch test copies DashBoard.exe.config unchanged into the scratch folder as Lanca.exe.config. It then runs the compiled Lanca.exe under mono with ORACLE_STANDIN_DIR pointing at a "sem-oracle" folder. The failure it checks comes from missing data, not from a server that cannot be reached. The message users actually meet comes from a configured host that does not answer. I want the child to get the real "oracle" folder and a config whose OracleProton entry names a host that cannot resolve. So I read the config text and replace "HOST=localhost" with "HOST=erp.invalid" before writing Lanca.exe.config. The .invalid name never resolves, so the failure is certain without depending on any network. I leave the other copied configs and the AutoAnswer wrapper as they are, so the assertion on exit code 1 and the exact message stays valid.

In Executar, the process is started and then StandardOutput.ReadToEnd runs before WaitForExit(120000). ReadToEnd blocks until the child closes its output, so a child that hangs never reaches the timeout and the whole run stalls. I wait first and kill on timeout, and on that path I set the out string to empty before returning -1, since an out parameter must be assigned. Output is read only after a normal exit. The children here print a line or so, which probably fits the pipe, but that is worth keeping in mind if a caller ever prints much more.

This file also defines a private C<T> field accessor. The other test files each carry their own C, Abrir, Local, Exportar and Salvar, and one also has Esc, all nearly identical. Exportar even looks up Salvar through reflection on its own test class name. I move these into Ambiente as public statics. The one exception is Salvar, which stays private and is now looked up via typeof(Ambiente). Each file adds a using static for Ambiente, so existing calls like C<GridView>(f, ...) compile unchanged. C on Ambiente takes object rather than Form, because this file passes non-Form objects too. Ambiente needs System.Data.SQLite for Local.

The launch test should pin the unreachable-host path: exit code 1 and only the connection message on stdout. The remaining tests should still pass unchanged against the shared helpers.